When connecting to a Wi-Fi storage location fails because the path is not storage, the network is unreachable, or the connection errors out, the app shows the error. It then keeps going as if the connection succeeded. A failed connection should stop the flow after the message and save nothing.

The switch on ConnectionStatus handles InvalidPath, NetworkUnReachable and Failed by showing a localized MessageBoxForm message and then breaking out of the switch. Execution then falls through into the code after it, which goes on to the login or folder dialog step and probably persists a result. The user has already been told the connection failed, so continuing makes no sense and could leave a bogus configuration saved. The following comment says cancelling the login or folder dialog returns null and saves nothing. That gives me an existing convention: null means "nothing to save."

So I make each of the three error branches return null right after its message, instead of adding a success flag and checking it after the switch. That keeps each failure path self-contained. The case above InvalidPath, presumably the success status, still breaks and continues as before. I should check that callers already treat null as "no change", which the cancel path suggests. A test should pin that each failure status shows its message, returns null and saves nothing.